The app's custom message box is called everywhere through an unclear method name, `smethod_0`. Other helpers have similarly meaningless names. Every call site should use a name that says what it does, so the code that shows prompts and confirmations reads clearly and is easier to maintain.

In this file, two places call WMessageBox.smethod_0. One is the delete-duplicate confirmation, where a Yes answer sends the file in the icon's Tag to the recycle bin. The other is the VirusTotal files error message. The name says nothing about what the method does: it shows a dialog and returns a DialogResult. I am renaming it to Show, which matches the familiar MessageBox.Show convention. The signature stays the same: text, caption, MessageButtons, a bool, a string, and null. So the arguments and the Yes/No/Cancel checks at every caller stay as they are.

A rename has to reach every caller, or the build breaks. That includes the services, apps, startup, shortcut and system pages. The main form also calls RecommendationsHandler.method_6 and method_3 and sets Widget.bool_0. It calls Widget.toolStripMenuItem_1_Click too. These get names that describe what they do at the same time. I should search the whole project for any remaining old names. Behaviour does not change, so the check is a clean build, plus confirming that the YesNo prompts still return the answer the user picked.